Two small split helpers in the utility class, GetNumberSplit and strArrIntergerColumns, each put the result of a Split call into a throwaway local variable and then return it. This is clutter with no purpose. Tidy both so the code reads more directly, keeping their behaviour exactly the same.

GetNumberSplit splits pNumber on the pSplitter characters, stores the array in objStingArray (a misspelled name), and returns it. strArrIntergerColumns splits ColumnsInfo on innConstants.CommaSeparator turned into a char array, stores that in intColumnsArray, and returns it. Neither local is used again or inspected, so each one is just an extra line and an extra name to read past. I'll return the Split result directly in both places. Both signatures stay the same, and so do the comment about confirmation numbers and the odd method name strArrIntergerColumns, so callers need no changes.

I'm deliberately not fixing anything else here, such as renaming the method or adding null checks. A null pNumber or ColumnsInfo throws from Split now and will throw in the same way afterwards. Since behaviour is identical, an existing test is enough if it checks that each helper returns the expected pieces for a typical input, including empty segments between adjacent separators.